Broadcasting a message to every connected client can crash with an "InvalidOperationException: Collection was modified" error. This happens when the client dictionary changes during the broadcast, for example when a client disconnects mid-send. Broadcasts should reach every client still connected without throwing, so the game server stays stable.

Both sendAllClient overloads, the string one and the byte[] one, iterate directly over the `clients` dictionary and call sendMsg for each key. If sendMsg removes a client on a send failure, or another thread adds or removes an entry during the loop, the enumerator is invalidated and the loop throws. Whether sendMsg itself removes failed clients is something I still need to check. Either way, the loop should not depend on the dictionary staying unchanged.

The smallest fix is to iterate over a snapshot made with `new Dictionary<int, Socket>(clients)`. The loop body and sendMsg stay untouched. Copying only the keys would work just as well. I'm not adding a lock here, because it would have to be respected everywhere `clients` is touched, and copying the dictionary itself can still race with a writer on another thread. A client removed mid-loop will still be passed to sendMsg, so sendMsg needs to handle a missing key. The same loop exists in the other SGGameManager classes, so I'm applying the identical change there. A test should remove a client inside sendMsg during a broadcast and assert that nothing throws and the remaining clients still receive the message.